In the item receive parser, two wing answer handlers process their payload identically. One is AnsAddWing, where the hero gets a wing and the materials are spent. After the error check, each handler reads the trailing item, point and booty records, applies them along with the wing, and refreshes the item UI. The same block is copied into both handlers. If the read order or refresh step ever changes, the copies can drift apart and one handler will misparse the stream. I want both handlers to share one definition of this wing-result handling, with no change in behaviour.

Right now AnsAddWing and the wing handler just after it do the same thing once IsError(Ans.Header) has passed. They read ITEM_INFO, POINT_INFO and BOOTY_INFO arrays from the reader, sized by Ans.ItemNum, Ans.PointNum and Ans.BootyNum. Then they call ApplyWingInfo on Global.HERO with Ans.WingInfo, apply items, points and booty, and call Global.ItemMgr.UIReset(true, true). The read order matters because it walks a byte stream. If one copy reorders or skips a read, everything after it is misparsed.

I'll pull this into a static helper that takes the reader, the WING_INFO and the three counts. I won't pass the whole answer struct because the two handlers probably have different answer types. Passing the shared fields avoids needing a common base or a generic. Both handlers keep their own header read and error check, and on an error they return true before anything else is read, as they do now. After calling the helper they still return true.

The order inside the helper has to match what exists now. All three arrays are read first, then the wing is applied, then items, points and booty in that order, and the UI reset comes last. Reading everything before applying anything keeps a half-parsed state from touching the hero. The existing ReadArray and Apply* methods are reused unchanged, so zero counts behave as they already do. I'm adding a doc comment that states the order so a future edit doesn't reshuffle it.

Nothing else needs to change, since the helper is private to the parser class. A test should send each handler a packet with non-zero counts in every category. It should confirm that the hero's wing, items, points and booty come out the same as before, and that the reader ends at the end of the packet. A second case should check that an error header leaves hero state untouched and reads no trailing records.